The custom-battle join test treats the second player as joined as soon as "start_mc" or "cancel_btn" shows on their screen. Those elements can appear before the player is really in the room, so the check can pass falsely. The check should confirm a real join.

Right now the second client taps through the search flow and then waits up to 30 seconds for either "start_mc" or "cancel_btn" to show. It falls back to the room's BattleArea.CurrentUserNum being 2. The trouble is that "start_mc" and "cancel_btn" are probably not specific to the joined-room state. One of them may show on an earlier screen, or on a dialog that appears when the join fails. If so, the wait can succeed without a real join, and the later failure on the promoter's "2/capacity" check becomes harder to read.

I'll narrow the wait to a single element, "cancel_btn_mc", which I expect to show only once the guest is inside the room. I still need to check that name against the real screen. I'm keeping the CurrentUserNum == 2 fallback and the 30-second limit, so a slow UI doesn't cause a false failure. The "not joined" message with other.Log stays as well. Nothing else needs to change. The promoter-side check stays as the real pin for a second member appearing.